When a player lacks gems (buying extra moves on the level-fail slide, buying an item, or boosting at level start), the gem store is only queued and waits behind the current popup. Players never see where to get gems. The store should open on top right away, and closing it should return to the popup they came from.

Today ShowPopup defaults showAfterActiveIsClosed to true. Callers that open PopUpJewelStore without passing the flag therefore queue it: the test output reports "popup PopUpJewelStore (waiting)" while PopUpLevelFailSlide stays active. The store only appears after the slide goes away, which is too late to help. I'll flip the default to false so a new popup opens over the active one, and the active one is the one marked waiting. Every other caller that relies on the default will also stack now, so those call sites probably need a review.

The level-fail test should check that PopUpJewelStore is shown with a visible Buy60 button. The fail slide should be marked "(waiting)" and the move count should stay at 0. Clicking CloseButton should bring back GiveUpButton. The item-shop and start-booster tests need the same kind of change, including removing the old expectation that the store shows up later.